When I log into the mineral plant after working on Plant 1, the Mixes, Curves and Mill silo screens can still hold Plant 1's mix, curve and silo data. Each plant's screens should show only that plant's own data.

The singleton's init already resets the per-plant cursors, such as lastSeenCurve and lastSeenMix. It also replaces m_scale and m_section with new objects, so a screen that picks no scale or section on the new plant shows nothing carried over. The current mix, curve and mix silo are different. They are created with the instance and kept across init, and the comment on m_curve says so outright. The lists merged from them, m_mixesConsistOfList and m_curvePointList_Adv, also stay. After a plant switch, any screen that chooses none of these on the new plant still shows Plant 1's objects. I'll fix this by following the pattern already used for scale and section: in init, create new Mixes, Curve and MP_Mixsilo objects and new, empty list objects.

This does break the class comment that says the lists remain the same objects for the life of the instance. Any code that holds a reference to the old curve-point or mix-component list probably needs a look. I'll update that comment and the one on m_curve. The test opens Mixes, Curves and Mill silo on Plant 1 and then logs into the mineral plant. On the mineral plant it should see 3 mix rows and 1 row in gridFixedFix. The silo should show an empty txtName and no rows.